Two test classes each build their own prepared save before launching the host. ItemsJobTests edits the XML by parsing it. GamePlayJobTests does regex and string replacements, and it can only set chapter 1 progress and keys. The helpers have drifted apart and the regex one is brittle. I want one shared way to prepare a saved game, setting chapter, mission, keys and item counts, that both test classes use.

Today ItemsJobTests.prepared runs the host with "show" and parses host.save as XML. It sets chapter, chapters, mission, the chapter's entry in chaptersProgresses and the item counts, writes saveDatas.xml, then starts the host and clicks Continue. GamePlayJobTests.prepared instead rewrites the raw text with Regex.Replace on "<ChapterProgresses>1</ChapterProgresses>" and a literal "<keys>2</keys>" replace. That only works while the default save contains exactly those strings. I'm moving the XML approach into HostRun as a fluent prepared(chapter, mission, keys, items) that sets keys as well and returns the host unstarted. That way each caller decides when to start and what to send. Leaving setup on HostRun, rather than keeping an internal static in one test class that the other borrows, puts it next to save and dataDir, which it needs. The item lookup moves there too as a public static, because ItemsJobTests.saved still uses it.

ItemsJobTests passes 2 keys, which matches the default the regex assumed, so the test's outcome should stay the same. The GamePlay calls become prepared(1, 6, 2), prepared(1, 6, 1) and prepared(1, 19, 50). One difference to check: the new helper also writes chapter, chapters and mission, which the regex never touched. Those fields may change which screen the game opens on, so the earlyMission, laterMission and timedMission tests should be rerun to confirm they still pass. The now-unused System.IO imports go.